Loading and saving Choreo text breaks in three cases. Two spaces between a definition name and its value, as in "y  2", do not parse correctly. A nameless container, such as "group" followed by "{" on the next line, comes out with the wrong elements. A comment on a block's last line is not written back correctly. Loading and saving should handle all three and give stable output, with extra spaces collapsed to one.

In the load state machine, reading a container type or definition name ends at a whitespace character. The code then switches straight to ExpectingContainerNameOrOpeningBraceOrFirstDefinitionValue. So a second space is read in that phase instead of being skipped, and "y  2" goes wrong. The phase machine already has ExpectingWhiteSpace with a NextPhase. I want to route through that, so any run of whitespace is consumed before the name, brace or first value. I am not adding another skip inside the target phase. The name branch also needs to clear IncludeNewLine when it appends a character. That keeps the nameless "group" container from picking up a stray newline element. I still need to check exactly where IncludeNewLine is consumed.

On save, the comment branch chooses whether to write the trailing newline and indentation. It tests LastLine, while the sibling SaveNewLines branch tests LastElement. For a comment on the last element of a block, these two probably disagree and the layout comes out wrong. So I will switch the comment branch to LastElement. The test should load text that has a nameless container, a doubled space, and a trailing comment in a block. It should check that the name is null, the value is "2", and the root has four elements. It should also check that save, and a second load-save round trip, both give the text with "y 2".